Tidy the spell-checking control in the Corrector namespace. Its catch blocks, the colour helper and the selection-trimming loops are full of redundant temporaries. A caught exception is copied into a second local before use, a colour is stored in a variable only to be returned, and the selection length is read into a temporary and written back. This noise makes the error handling and the word walk harder to read and review. The wanted outcome is the same behaviour, with the same messages, dialogs, project-error calls and selection trimming, in plainer code that says directly what it does.

The control starts Word through interop, walks the words in txtText, and shows dialogs when something fails. Every catch block follows one pattern. It catches into one name (comError or error), passes that to ProjectData.SetProjectError, copies it into a second local called exception, and then uses only the copy. The copy adds nothing. It is the same reference, and nothing reassigns it between the copy and its uses.

The two loops that strip trailing punctuation from the current selection do a similar dance. They copy this.txtText into a RichTextBox local, compute SelectionLength minus one into newLength, and assign that back. That is just decrementing SelectionLength on the same control. GetBackColorFromForm stores Color.Empty in a local before returning it. The code that activates the highlight casts that result into a local only to assign it to txtText.BackColor on the next statement.

I plan to fold each of these away in place. Each catch takes the name exception directly, and I drop the copy. The COMException handler keeps its separate branch, so the check of ErrorCode against -2147221164 for the "Word required" message is untouched. The general Exception handler after it is untouched too. Order matters here, and both handlers stay in the same order, with COMException before Exception. The loops become a compound decrement on this.txtText.SelectionLength. The colour helper returns Color.Empty directly, and the caller assigns the cast result in one expression. I am choosing a minimal in-place cleanup over something larger, such as merging the repeated MessageBox calls into a shared helper or removing the ProjectData calls. Those would change structure or call sequence. This pass should leave every observable effect identical, including each message string and the SetProjectError and ClearProjectError pairing.

Some details need checking before I trust this. The compound assignment reads and writes the property on the same control instance, as the temporary did, so the setter runs exactly once per iteration. The loop condition re-reads SelectionLength and Text each time, so termination is unchanged. Renaming the catch variable to exception cannot clash with anything, because the old local of that name disappears and the catch scope is separate in each method. GetBackColorFromForm still returns object and still boxes Color.Empty, so the cast at the call site keeps working. The comment about Color.Empty falling back to the parent's background stays next to the assignment it explains.

Nothing outside these methods should need to change. They keep their signatures and these edits touch no shared fields. I should still confirm that nothing else calls GetBackColorFromForm and relies on its object return type, although keeping that type means any such caller is unaffected.

A test should pin down behaviour rather than form. Spell checking a word with trailing punctuation should still select the word without it. Activating the highlight should set BackColor to Color.Empty and restore m_BackColor afterwards. For failures, a forced COMException with the specific error code should still lead to the "Word required" path, any other COMException should lead to the generic initialisation message, and any non-COM exception should lead to the unexpected initialisation error message. Dialogs make that last part awkward to automate, so it may have to stay a manual check.